Deleting a cash-up that was saved without a voucher, because nothing was received and the net total was zero, leaves its invoices, returns and vouchers still linked and still flagged as cashed up. Those documents cannot be cashed up again. Deleting such a cash-up should release them just as it does for a cash-up that has a voucher.

Today the delete path reloads the cash-up through CashUpDAO.GetCashupBy and then unlinks its documents only when cashUp.Voucher is not null. Each invoice, return and voucher loses its link and its cashed-up flag, and that is saved before the delete. A zero cash-up, where AmountReceived is 0 and CashNetTotal is 0, is saved without a voucher, so the guard skips it. Its documents keep pointing at a cash-up that no longer exists and stay marked as cashed up.

I could drop the voucher check altogether. But the guard probably exists to keep some other voucher-less cash-up from being unwound, so I'll widen it only for the zero case. Both amounts must be exactly 0. A cash-up with money received but no voucher still skips the release. I'll update the comment to say this. A test should delete a zero, voucher-less cash-up and check that every invoice, return and voucher is unlinked and unflagged. It should also check that a nonzero cash-up without a voucher is left as it is.